When the positioning system is a total station, keep-alive replies from the master receiver never update its battery level. It stays at 0, and the system-wide battery level is never derived from it. The master's battery should be reported the same way it is under GPS, so users can see it.

In the keep-alive handler, the code reads the battery level at offset 12 of the reply, stores it on the detected receiver's status and, when it is above 0, updates BatteryLevelForSystem. All of that sits inside the `if (_project.PositioningSystem == PositioningSystemEnum.GPS)` block. That block exists only to set InternalGpsState, but the battery handling got nested under it too. With any other positioning system the receiver's BatteryLevel is never written. I will close the GPS block right after the InternalGpsState assignment and move the `_detectedReceivers` lookup and battery logic out to the same level, leaving the logic itself unchanged.

A reply carrying 0 is still stored without touching the system level, as the comment says. I could add a TotalStation branch instead, but that would duplicate the logic, and nothing about battery reading depends on GPS. The test should set PositioningSystem to TotalStation, run detection, enable keep-alive mode, poll for a bounded time, and assert the master's BatteryLevel is non-zero.